When a form's data supply fills items that are mapped to a table, and the record is then established with a new key, those supplied values are not saved to the new record. The reason is that supplied values are reset to "unchanged". Values supplied before establishing should belong to the new record and be written when it is updated.

CALLAZA_m_SetItems copies each row column into the item of the same name through CALLAZA_p_ValueConverted. It then calls CALLAZA_m_ResetItemsChangedProperty, so every item ends up marked as not changed. That is right for loading an existing record. When CALLAZA_m_RecordEstablish later inserts a fresh record and a later update saves only changed items, the supplied values are probably skipped. I can't keep the changed flag set here, because that would make a normal load look dirty. I also can't have the establish step mark every mapped item as changed, because that would write values nobody gave.

So I mark each item that receives a column value as supplied, next to the existing conversion. The item gets a flag that any later value write clears, since code overwriting the value means it is no longer the supplied one. At establish time, items that are still flagged and mapped to that table get marked as changed. A test should supply values and establish a record. It should check that the supplied values persist, that an overwritten value is not re-flagged, and that items mapped to other tables stay untouched.